On the order purchase form, a lot of the keyboard and grid behaviour does nothing. Pressing Enter in the item grid doesn't commit the row. Double-clicking a bill row does nothing. Moving through item rows doesn't show group and stock. Changing the VAT method or bill mode doesn't lock or unlock the amount column or the description tab stop. Enter in the area box doesn't jump to search. Toggling "show zero stock" doesn't clear the item grid. The code for all of this exists but never runs. It should respond to the user's actions again, the same way the sales, transfer-in and return-purchase forms should.

The code-behind of OrderPurchase holds a set of private subs with event-handler signatures and names: dgItem_EditingControlShowing, dgItem_KeyDown, dgItem_KeyPress, dgbill_CellDoubleClick, dgItem_SelectionChanged, cmbVATMethod_SelectedIndexChanged, cmbBillMode_SelectedIndexChanged, cmbArea_KeyPress and chkShowZeroStock_CheckedChanged. None of them has a Handles clause. In VB a name like dgItem_KeyPress means nothing on its own, so unless something subscribes these subs they are dead code. That fits what users see. With dgItem_KeyPress not running, Enter never calls dgItemKeyPress. With EditingControlShowing not running, TextBox_KeyDown is never attached to the cell editors. The VAT and bill-mode subs never flip ColItemAmount.ReadOnly or txtDesc.TabStop. The sibling forms OrderSales, TransferIn and ReturnPurchase have the same gap for their matching subs, so they need the same treatment.

I could wire these with AddHandler in the constructor or Load. But the controls are probably declared Friend WithEvents in the designer partial, which is what Handles needs. Handles keeps each subscription next to the code it triggers. It also needs no matching RemoveHandler, and it is the usual way these forms are written. Before I rely on that, I still need to check two things in the designer file and the rest of the class. First, dgItem, dgbill, cmbVATMethod, cmbBillMode, cmbArea and chkShowZeroStock must really be WithEvents. Second, there must be no AddHandler for these same subs. If there is one, adding Handles makes each handler run twice. For KeyPress that would call dgItemKeyPress twice per Enter, and for EditingControlShowing it would stack TextBox_KeyDown twice.

The main risk is that code which has never run now runs, along with its assumptions. dgItem_EditingControlShowing casts e.Control to TextBox for every column except 7. If any other column uses a non-text editor, that cast will now throw, so I want to look over the grid's column types. dgItem_SelectionChanged reads dgItem.CurrentRow.Cells(1) without checking CurrentRow. chkShowZeroStock_CheckedChanged calls dgItem.Rows.Clear(), which probably raises SelectionChanged, and CurrentRow may be Nothing at that moment. I need to check that path.

Timing matters too. SelectedIndexChanged on cmbVATMethod and cmbBillMode may fire while the designer or Load fills the combos. cmbBillMode_SelectedIndexChanged calls cmbSearch.Focus(), which is harmless but happens earlier than before. SelectionChanged opens a SqlConnection, and it may fire while the grid is first being populated, before the server and database names are set. That needs a look.

For the other forms I apply the same Handles additions to the corresponding subs. That covers OrderSales' search-box GotFocus, KeyPress and LostFocus, and TransferIn's CellClick, CellValidating and the cmbItemGroup KeyPress filter. I run the same WithEvents and duplicate-subscription check on each form. I change nothing inside the handler bodies, so the change stays limited to wiring.

A test should pin down that each of these events reaches its handler exactly once. After Enter in the item grid, dgItemKeyPress runs once and jItemRow holds the current row index. Selecting Exclusive with BoolQtyOnRate off makes ColItemAmount read-only. Choosing Fast2 or Normal2 gives txtDesc a tab stop. Enter in cmbArea moves focus to cmbSearch. Toggling chkShowZeroStock empties dgItem without an exception. Double-clicking a bill row does whatever dgbill_CellDoubleClick is written to do.